This button-like control lays out its image and title correctly only when the whole view is redrawn. When AppKit asks it to redraw just part of itself, for example when a neighbouring view overlaps it or only a strip is invalidated, the image and title are placed relative to that partial area. They then appear shifted or cut off until the next full redraw. Layout should depend only on the view's own size and the chosen image position, so every redraw produces the same picture however little of the view is invalid.

Right now `DrawRect` takes every position from the `dirtyRect` argument. In each `ImagePosition` case (ImageOnly, ImageLeft, ImageRight, ImageBelow, ImageAbove), the image's x and y come from `dirtyRect.X`, `dirtyRect.Y`, `dirtyRect.Width` and `dirtyRect.Height`, combined with `Image.Size` and `OuterPadding`. Title placement does the same in the no-image case and for the vertical centring in the ImageLeft and ImageRight cases. The doc comment on the method even admits that layout is only right when the whole view is redrawn.

The cause is that `dirtyRect` is only the region AppKit wants repainted. It is not the view's geometry. When the whole view is invalid it happens to equal the bounds, which is why the control usually looks fine. When only a slice is invalid, the centring and padding arithmetic runs against that slice. Content then lands in the wrong place, and AppKit clips it to the slice, so the view ends up half old, half misplaced.

The fix is to compute positions from `Bounds`, which is the view's rectangle in its own coordinate space, the same space drawing happens in. I prefer this to the other approach the code invites, which is to keep using `dirtyRect` and make sure callers always invalidate the whole view. That would only hide the problem. AppKit itself issues partial redraws for reasons outside the control's reach, and any future caller doing a targeted invalidation would bring the bug back. `Frame` is also wrong here, because it is in the superview's coordinates. Drawing the full content on every call costs little, since the system clips to the dirty region anyway. I keep `Bounds.X` and `Bounds.Y` in the formulas rather than assuming a zero origin, so a view whose bounds origin has been moved still lays out correctly.

Beyond the coordinate arithmetic, the doc comment has to change so it states that positions come from `Bounds`. In the title switch, the ImageLeft and ImageRight x positions build on `titleX`, which is probably seeded from the image's x earlier in the method. Those follow automatically once the image x uses `Bounds`. I still need to read the rest of `DrawRect`, including the ImageBelow and ImageAbove title branches and whatever draws the background or `Selected` state. If any of it still reads `dirtyRect` for layout instead of for clipping, it needs the same treatment. I'll leave the existing fall-back to centring the title when `Image` is null as it is.

For edge cases, an image larger than the view gives a negative centring offset. That behaves exactly as before in a full redraw and is no longer made worse by a small dirty rect. ImageBelow and ImageAbove use `OuterPadding` from the bottom or top edge, and whether "below" visually means the bottom depends on whether the view is flipped. That meaning is unchanged, because only the reference rectangle changes, not the direction of the arithmetic.

A test should pin down that a redraw does not depend on the dirty rect. For each image position, render the control once with `dirtyRect` equal to `Bounds` and once with a small sub-rectangle. The pixels inside that sub-rectangle should be identical in both renders. A simpler check is to compare the computed image and title origins across different dirty rects, if those can be observed.